The library editor that handles CCM parts needs to switch on the CCM parts service's standard attributes: the part id and the three category levels. Today no shared definition of those key names exists alongside the other attribute prefixes. Each caller would spell the strings itself, and the copies could drift apart from the service's keys.

The type class that holds attribute naming already defines ATTRIBUTE_SIGN and the prefixes PREFIX_UCR_ATTRIBUTE, PREFIX_CCM_ATTRIBUTE and PREFIX_SPICE_ATTRIBUTE. Nothing there names the individual standard keys the CCM service returns. The library editor wants to branch on "id", "category1", "category2" and "category3". I'm putting those as public const strings right after PREFIX_CCM_ATTRIBUTE. Being const, they can serve as switch case labels, which a static readonly field or a lookup table could not. I'm keeping them as the bare keys, without the ".CCM." prefix. Whether the callers receive prefixed or bare names still needs a look at the switch site.

Other code is moving at the same time. The CCMRequest DB type is dropping out, and several BitType members are being renamed. So the editor's switch should be checked once everything builds together. A test should fix the exact values, lowercase "id" and "category1" through "category3", and check that a CCM part's id and category attributes land on the intended branches.